Names across the VocabularyGamer code are inconsistent and sometimes misleading, which makes the forms harder to read and maintain. In the user-panel code, the data reader from `ExecuteReader` is called `stmt`, as if it were an SQL statement. Elsewhere, handler names don't match the controls they belong to, and some locals have leading underscores, stray suffixes or one-letter names. I want one clear, consistent naming style throughout, with no change to behaviour: the VP label, the edit-user fields and the password check must work exactly as they do now.

In this file three handlers query the users table by the selected ID. Each builds an `SQLiteCommand` on the shared connection, calls `ExecuteReader`, and stores the result in a local called `stmt`. One reads column 4 to fill `LblMoney` with the formatted VP amount. One loops over rows to fill `TBEditUsername`, `TBEditPWNew` and `TBEditPWConfirm` and to clear `TBEditPWOld`. The third compares `TBEditPWOld.Text` with column 5 before it reuses the command for an UPDATE. The object is a data reader, not a statement, so the name points a reader at the wrong type. Other code in the project already calls its `SQLiteDataReader` `reader`, for example the languages refresh, so I'll use that name here too.

I'm keeping this to a rename. It would be tempting to rework these blocks at the same time, for instance with `using` scopes in place of the explicit `Close`/`Dispose` pairs, or by unifying on `sdr` as the shop code does. I'm leaving both out. Mixing structural edits into a naming pass makes it hard to see that nothing changed, and `reader` is a name other code already uses.

The password-check block needs the most care. There the reader is closed and disposed inside the `if` branch, and the same `cmd` is then reused for the UPDATE. Every mention has to be renamed, including any close on the other path further down that I still need to look at, or the build breaks. Keeping `Close` and `Dispose` in the same order keeps the command free for reuse exactly as it is now.

Other files get the same treatment. `BtnRefreshShoppingItems_Click` becomes `BtnRefreshShopItems_Click`, `Form1_FormClosed` becomes `VocabularyGamerForm_FormClosed`, and `BtnUserControl_CheckedChanged` becomes `RBUserControl_CheckedChanged`. The call now goes to `LVUnits_SelectedIndexChanged`, and locals such as `_intRandomVocID1`, `intUnitID2`, `intIncVP`, `i` and `x` get clear names. Renamed handlers are probably wired in designer code, so those hookups need checking. A test should pin down that behaviour is unchanged: the project compiles, selecting a user shows the same VP text, the edit fields fill as before, and the old-password check still gates the update.